Opening the cash drawer reports success when the drawer did not open. If a drawer's Open call fails, for example because a network drawer cannot be reached, the caller still gets a successful response with no message. A drawer type that is not a cash drawer produces a null response instead of a failure. On the M-S model, calling with no printer names fails outright, even though the 16″ drawer could still be opened with the given configuration. Callers need a response that tells them whether the drawer actually opened, and why it did not.

Today, in the M-S branch of OpenCashDrawer, the code reads printerNames[0] to configure the M-S drawer before doing anything else. With a null or empty array this throws. The outer catch turns that into an unsuccessful response, so the 16″ drawer is never tried. That is wrong, because the branch then replaces printerNames with Cash_Drower anyway, and the 16″ open never needed the caller's names. So I only try the M-S drawer when there is a printer name to configure it with, and otherwise go straight on to the 16″ drawer with whatever configDrawer was passed. Failing early with a "names required" error would be the other obvious option, but it would block a drawer that can be opened. The M-S attempt's own result stays discarded, as it is now, so only the 16″ attempt decides the response.

In OpenCashDrawerMethod there are two places that hide failure. First, when Activator produces something that is not an ICashDrawer, the method returns null, and the caller gets a null response instead of a failure. I return an unsuccessful CashDrawerResponse whose message names the instance type that was used: the configDrawer's type if one was given, otherwise the description's.

Second, the inner try around cashDrawer?.Open() has an empty catch, and the method ends by returning IsSuccessful = true no matter what happened. I want to keep the loop's behaviour of trying every matching drawer even when one throws, so I don't rethrow or return from inside the catch. Instead I record the exception message in a local and build the final response from it. The response is successful only when nothing failed, and it carries the message otherwise. If several drawers fail, only the last message survives, and one failure marks the whole call unsuccessful even if other drawers opened. That seems acceptable for a single-drawer till, and the summary comment should say it reports the last error.

Some behaviour deliberately stays the same. When no configured name matches, nothing is opened and the response is still successful, so a call with "No Such Printer" keeps returning success. The APG Vasario renaming and the rule that only the first match per name is opened with a preset config are not touched.

Tests should cover three cases. First, calling OpenCashDrawer with null names and a preset network config still sends the same kick bytes to port 9100 as the named call and reports success. Second, a network drawer configured against a port where nothing listens now yields IsSuccessful false with a non-empty ErrorMessage. Third, an unknown name still succeeds. The old test that expected a call with no names to fail needs replacing, since that call should now succeed. Other callers that treated a null response as the "not a drawer" signal probably need a look.